The cross-promotion config has a FirstAd setting, but it does nothing. The first ad shown is always the first entry in the Ads array. The ad whose name matches FirstAd should open the rotation. When no ad has that name, showing should still start from the first entry.

Right now GetFirstAdIndex returns 0 no matter what. Its doc comment says so, and the FindFirstAdIndex predicate next to it returns false for every ad, so nothing looks at FirstAd. I'll make the predicate compare ad.Name with FirstAd and have GetFirstAdIndex use Array.FindIndex over Ads with that predicate. That needs a using for System. The predicate was already set up for this, so I'm filling it in instead of writing a hand loop or a LINQ query. FindIndex returns -1 when nothing matches, and I'll map that to 0 so callers always get a valid start.

Edge cases: an empty or unmatched FirstAd falls back to 0, and duplicate names give the first match. An empty Ads array also returns 0. Whether callers cope with that still needs a look, and so does a null Ads, which FindIndex would throw on. I'll update the doc comment. A test should check a match in the middle of the array, the fallback when no name matches, and the first-match result for duplicates.